The local that holds the chosen S3 download base is named as if it were always the US bucket, yet it gets the EU base whenever the EU endpoint answers faster or the US one fails. Anyone reading the vcredist download code is misled about where files come from. The name should describe the region-neutral value it really holds, with no change in behaviour.

Right now the method pings AWS US and EU and picks a base URL. If the EU ping fails, or the US ping succeeds with a roundtrip no longer than EU's, it assigns s3USDownloadUrlBase. Otherwise it assigns s3EUDownloadUrlBase. Both branches store the result in a local called s3USUrlBase, which then prefixes the MSVC140 vc_redist path used to build vcredistUri. The "US" in that name is only true on one branch, and that is the whole problem. It is a naming fault, not a logic fault.

I'll rename the local to s3UrlBase at its declaration, at both assignments and where it builds the URI. A narrower fix would be a comment, but a comment leaves the misleading name at every use, so the rename is better. Nothing else changes: the ping comparison, the callback messages and the x64/x86 choice stay as they are. The variable is a local, so no other code can refer to it, and the rename only needs a successful compile. If a test is wanted, it should confirm that vcredistUri starts with the EU base when EU is selected and with the US base otherwise.